In the method of SytaVo.Finanse that builds a financial report from a data set, the loop that copies definition rows from the third table into the report uses the loop variable `item2`. That name says nothing about what it holds, and it reads like a leftover from the earlier `item` loop. Please give it a name that says these are position definitions (`DFinRapPozDef.Poz`), so the mapping is easier to read and review. Behaviour must not change.

Right now the loop walks the rows that `DFinRapPozDef.Poz.Parse` yields from `dataSet.Tables[2]`. For each one it builds a `FinRap.Definicja` and copies over Czy_minus, Finrap_def_id, Finrap_poz_id, Finrap_poz_id_get, Funkcja_id, Konto, Operator, Stala, Strona and Wartosc. It sets Zaokr only when the source `Zaokr` has a value, using its string form, and then adds the definition to `finRap.Def`. The only problem is the name `item2`. Next to the `item` of the positions loop just above, it suggests the two loops hold the same kind of thing, when one holds positions and this one holds definitions of those positions.

I'll rename it to `pozDef`, which matches the type name and reads clearly next to `definicja`. I'm not pulling the copying out into a helper or a mapping constructor. That would change the structure of the method for no gain, and the other loop uses the same inline style.

The variable is local to the foreach, so every use sits inside that body and nothing outside the loop needs to change. The conditional on `Zaokr.HasValue` and the existing comment stay as they are, so rows without a rounding value still leave `Zaokr` unset. A test, if there is one, should check that a report built from a data set with some definition rows, with and without Zaokr, gives the same `Def` contents as before. Since this is only a rename, a clean compile is the main check.